Deleting a meet's competitor-affiliation rows by competitor flag currently checks that flag across every meet's competitor records. A competitor with a matching flag in some other meet gets their affiliation removed here too. The flag should be read only from the current meet's competitor records.

The delete statement removes rows from TBL_SENSYU_SYOZOKU for one TAIKAINO whose KYOGISYANO appears in a subquery on TBL_KYOGISYA filtered only by KYOGISYAFLG. That subquery is not scoped to a meet. Competitor numbers probably repeat across meets, and the same number can carry a different flag in each meet. When that happens, a match in any meet pulls the number into the IN list. The outer TAIKAINO condition then deletes that competitor's affiliation in the current meet, even though their flag here does not match.

I'll add TAIKAINO = @TAIKAINO to the subquery so it reuses the parameter the outer query already binds. No caller change is needed. That still needs a quick check on how the provider handles a parameter used twice. A correlated subquery would do the same job but reads less clearly. A test should set up one competitor number in two meets with different flags and confirm that only the current meet's flag decides the deletion.